In CalculatedNumber.Copy, the local that holds the cast source is called `num`. Next to fields like `_Bonuses` and `DefaultBonus`, that name reads like a numeric value and not like the other instance being copied from. It should be renamed so the method reads clearly, with no change in behaviour.

Copy casts `other` to CalculatedNumber and stores it in a local named `num`. It then clones `num.DefaultBonus` into this object's DefaultBonus and copies Name and ID. If `num._Bonuses` is non-null, it clones `num.Bonuses` into this object's Bonuses; otherwise it sets this object's Bonuses to null. The logic is fine. The trouble is that `num` suggests a plain number, which clashes with the class's own domain of calculated numbers and bonuses. I'll rename it to `otherNumber`, which pairs with the `other` parameter and makes each source/target read obvious.

This is a pure rename of a local, so nothing outside the method depends on it. I'm deliberately not touching the unchecked `as` cast, the null-versus-empty handling of Bonuses, or the comment explaining it. Existing tests for Copy should pass unchanged. A test worth keeping checks that a source with a null `_Bonuses` still leaves the target's Bonuses null.